The extended waveform monitor view gives users no way to reach the favorites dialog. Someone who has set up channels, trigger channel, edge and mode has to rebuild that setup by hand every time. Favorites would let them save those settings under a name and comment, load them back into the view later, and delete entries they no longer need. The view should expose a "Favorites..." button that opens that dialog. If the dialog's function reports a failure, the user should see the error in the same message box the view uses for its other errors.

Today ExWaveView adds three trigger combo boxes to the base WaveView's settings area and docks an ExChSettingView to the right of pictureBox1. It then sizes itself to the settings view's right edge, and to the larger of its own height and that view's height. There is no control for favorites. The existing start logic already delegates to the view data manager. I want the favorites action to be decoupled the same way, so the view doesn't hard-code which dialog opens.

So the button's click handler asks ExDataMan.GetFunctionName for the name mapped to an event string, "WaveFavorite", held in a constant. It resolves that name through dataMan.GetFunction and calls DoFunction. That keeps the view free of the dialog type. Whether "WaveFavorite" is actually mapped for each system type still needs a look in the data manager's configuration. If the lookup yields null, the click quietly does nothing, which seems better than throwing from a UI handler. When DoFunction returns false, I copy func.LastError into lastError and hand it to ErrorMessageManager with an OK button, matching how the view reports other failures. The handler is protected virtual so subclasses can override it.

The button sits at (8, 482), 96 by 28, named "favoriteButton" so tests can find it. Because it sits below the existing content, the sizing has to change. Keeping Math.Max(this.Height, …) would probably clip it, so the height becomes the larger of the button's bottom and the settings view's height.

A test should open the waveform monitor and find the button by name. It should drive the dialog to save the current settings under a name and comment. After changing a setting such as triggerModeComboBox, loading the entry should put the saved value back into the view, and deleting should remove the entry. Message boxes along the way are answered OK.